When the bar fills and completes a mission, "MISSION COMPLETED" can be followed by gem messages for thresholds reached on the same update, so it is not the last message the player sees. The completion announcement should come after any gems earned by that update.

Today the bar update sets missionFillingBar.fillAmount from currentValue over the mission's missionValue. If the bar is full, it unlocks and announces the next mission once and sets isMissionCompleted. Only after that does the while loop over CanGiveGems call GiveGem for each threshold passed. So when the final point crosses a gem threshold and completes the mission, the gem messages come after "MISSION COMPLETED". Probably that message lands in a later slot of messageSubBarText than the tests expect, or gets pushed out of the slot they check.

The fix is to run the gem loop before the completion check. I won't touch CanGiveGems or the unlock-once logic, because only the order is wrong. Tests should pin down where "MISSION COMPLETED" lands. In the GameTests mission-9 case and the RulesTests mission-5 case, it should be in messageSubBarText[0] right after the final collection and before OnHome. The timed-mission check now expects it in messageSubBarText[1].